The GetEditFlag converter that maps the V512s EEditFlag onto the V5211 EEditFlag still matches on the old member names (ADD, NONE, MODIFY, DELETE, INSERT_BEFORE, INSERT_AFTER, PASTE_OVER_WRITE). The edit-flag enums are moving to one shared set of seven edit states, so this converter is out of step: it won't build against the updated enums, and the state names no longer line up. Each V512s edit state should convert to the V5211 state of the same name, in line with the other version converters, so that edit state carries through upgrades correctly.

Right now GetEditFlag is a Select Case over the V512s EEditFlag. Each case returns the V5211 member with the same name, for seven values: ADD, NONE, MODIFY, DELETE, INSERT_BEFORE, INSERT_AFTER and PASTE_OVER_WRITE. Those names belong to a vocabulary the enums are dropping. The seven edit states are being unified as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Once both the V512s and V5211 definitions use that set, every case in this function points at a member that doesn't exist, and the project won't compile.

Most of the fix is mechanical, but I want to check the mapping shape before I write it. The old names don't translate one-to-one into the new ones. There is no obvious match for INSERT_BEFORE or PASTE_OVER_WRITE, for example. So I am not going to rename each old case to some "nearest" new state. Source and target now share the same seven names, so the correct mapping is name-to-same-name on both sides: Modified to Modified, Appended to Appended, and so on through OnErrorDuplicate. That is also what the sibling converters are being changed to. The V5211-to-V521 converter, the V41-to-V5211 converter and the V23-to-V5211 converter all get the same seven name-for-name cases. Keeping this file consistent with them matters more than keeping any reading of the old names.

I could replace the Select Case with a numeric cast between the two enum types, or with a lookup of the target member by the source member's string name. I'm keeping the explicit Select Case. One sibling converter says outright that flags are mapped by name and not by numeric value, which suggests the underlying integers may not match across versions, so a straight cast could silently produce the wrong state. A string lookup would get the names right, but it moves mistakes from compile time to run time. With explicit cases, a future rename of any member fails the build instead of failing later in the field.

One edge case remains unchanged. The existing comment notes that a value not listed in the cases reaches the end of the function without a Return, so the caller gets the target enum's zero value instead of an error. That is still true after this change. If the V512s enum has any member beyond these seven, it is quietly turned into zero. I am not fixing that here, but it should be tracked, and it is worth checking whether zero is even a meaningful EEditFlag in V5211.

Other work has to land together with this. The V512s and V5211 EEditFlag definitions themselves must carry the seven new names, or this file won't build. The sibling converters need their matching updates, as described above. Any other code that still refers to the old member names, such as UI code, serialization or comparisons, still needs a search. Persisted data that stored flags by name, if there is any, would also need a look.

A test should call GetEditFlag with each of the seven V512s states and assert that it returns the V5211 member with the same name. A second test should iterate every defined V512s EEditFlag value and assert that the result has the same name. That catches a member being added to the source enum without a matching case, which today would quietly come back as zero.